When a referenced file path is absolute but contains no backslash, as with a Unix-style path like "/data/run1.csv", it is wrongly treated as a bare file name and joined onto the data file's folder. Absolute paths like this should be kept as they are.

The resolver starts with the FileInfo full path. It swaps that for a folder-relative one in two cases: when the reference begins with ".\", or when the reference contains no backslash at all. The second test uses "no backslash" to mean "bare file name". That only works if every rooted path has a backslash in it. An absolute path written with forward slashes breaks that assumption, and so would a path on a non-Windows runtime, which the project now seems to support. Such a path gets pasted after Path.GetDirectoryName(FileName) and points somewhere that doesn't exist.

I'm keeping the backslash test and adding a Path.IsPathRooted check to the same condition. Apart from ".\" references, only references that are neither separated nor rooted get the data folder prepended. The ".\" branch and the swallowed exception stay as they are. Tests should check three things. A rooted reference without backslashes must return fi.FullName. A plain "name.ext" must still resolve under FileName's folder. A ".\" reference must still resolve the same way.